Several loops that walk a tree node's children name their loop variable exactly like the TreeNode type. Readers can easily mistake the variable for the type, so these loops are hard to follow. The loops should be readable, and behaviour must not change.

Three loops in this class iterate over Node.Nodes and declare the loop variable as "TreeNode TreeNode". Two of them sit in the search path and call SearchMessages on the variable. The third is in IsNodeSelected and recurses into each child. C# accepts a variable with the same name as its type. But in a call like SearchMessages(TreeNode) it is unclear whether the type or the child node is meant. That makes the recursion harder to audit. I'm renaming the variable to child in all three loops and updating each use inside the loop bodies. Each call then plainly operates on the child node.

This is purely a rename, so what runs is unchanged. I'm not touching the Selected flag handling. I'm also leaving the IsNodeSelected(Node) calls on the parent inside the search loops alone, though those deserve a separate look. Any existing search or selection test should pass as before. The build itself confirms that no reference to the old name remains inside the loops.